When scheduling is set to manual, an expired client (CLI) event still triggers the scheduled run it was registered for. In manual mode, client events should do nothing, while service events such as a reboot should still fire. Today the action ignores the schedule mode entirely.

Right now ScheduledOperationsService.GetAction decides what to run from the application ID, the event ID and the AutomationModes value only. Because the user's schedule mode never reaches it, a CLI event in manual mode resolves to the same action as in weekly mode. I will pass the ScheduleModeOption into GetAction as well, so the decision can depend on it. I prefer this over filtering at each caller, which would scatter the rule. Existing test cases get ScheduleModeOption.Weekly so that their expectations stay the same.

A new test needs to pin down both sides. CLI event 1 in manual mode with Apply must give ScheduledAction.None. SERVICE event 100 in the same setting must still give ScheduledAction.Reboot. Callers of GetAction elsewhere need updating. I also notice the schedule-mode list in the view-model base now deduplicates enum values with Distinct. That is probably because the enum gains an aliased member, which I still need to check.